The stage experience test hand-rolls its own wait loop for the first kill, with a frame cap and failure message of its own. Other tests already wait on combat outcomes in a shared way. This test should wait the same way, so that combat timeouts and failure reporting stay consistent across the suite.

Right now the experience test starts auto-combat and spawns a stuntman creature. It then counts frames in a for loop until engine.CombatRecorder.CatchMonsterCount becomes nonzero. It asserts frame < 1800 with the message "a kill within 60 s" and runs one frame per pass. Other tests, such as the challenge test, call StageTests.Fight with a predicate and a description. That means this class already has a common helper for waiting out a fight, and this loop duplicates it with its own limit and its own wording.

I'll replace the loop with Fight(() => engine.CombatRecorder.CatchMonsterCount > 0, "a kill"). The "> 0" check means the same as the old "== 0" exit test, as long as the count is never negative. The helper then decides the time limit. Its budget probably differs from 1800 frames, so I should check it is generous enough for a first kill. I leave the experience assertion alone: 20 times the kill count must equal Exp.RawValue. The test should still pin down that the fight ends with at least one kill and that experience matches that count.